Smoke and other static particles are supposed to grow and fade out over their lifetime, but the drawn quads never become transparent, and their size change probably never reaches the transform. Particles given an initial direction in degrees also fly off at the wrong angle. Particles should end their life visibly larger and almost invisible, and a 90-degree direction should launch them along X. Tests should guard both behaviours.

Right now QuadUtil.setAlphaOnMesh has an empty body, so any alpha a THStaticParticle computes never reaches the mesh's vertex colours. I am giving it a body that writes the alpha into every vertex colour, creating white colours first when the mesh has none. Growth seems to stay in currentScale without reaching the transform, though that still needs a look. THStaticParticle therefore gets a LateUpdate. It grows currentScale when scaleGrows is set and writes it to the transform. When fadeAlpha is set, it derives alpha from lifetime over originalLifetime, clamped to 0..1, and pushes it to the mesh. Doing this after every Update means the frame's final lifetime is what gets drawn. rerandomizeAttributes passes rotationValue, which is in degrees, straight into Mathf.Sin and Cos, which take radians. It also uses the integer Random.Range(-1,1), which never yields 1. I am converting the angle with Deg2Rad and widening the range to (-1,2).

The new tests use a single particle with a lifetime of 1. They sample scale and mesh colours on each frame until the particle is gone. They require the final growth to be between 0.4 and 0.6, four vertex colours, and every alpha at or below 0.15. The direction test sets hasInitialDirection, a rotation of 90 and a fixed speed of 3, then expects a velocity of (3, 0, 0) to four decimals. That relies on canHaveVerticalMovement being off for this prefab, which I should confirm.